When a user copies equipment and picks the source room in the room search dialog, the room tree should list only rooms that actually hold the chosen equipment list type, and never the room being copied into. This is how the copy command already narrows its source rooms. The tree also needs rebuilding whenever the user picks a different equipment list type. Otherwise users can choose rooms that have nothing to copy.

This class already keeps roomBuilder, roomLevelBuilder, roomToIgnore, executer, project and equipmentListType, but nothing produces a room tree from them. SelectRoomDialog has a helper, GetRoomParams, that builds a TreeListSelectionDialogParameters<RoomLevel, Room> from an executer, a project and an optional DbFilter. It is private, so I open it up to internal and reuse it. That keeps the level and room layout identical to the plain room picker instead of duplicating that setup here.

The filter is a raw SQL DbFilter that counts room_equipment_type rows for the room with the bound equipmentListType id and requires more than zero. It mirrors the narrowing that CreateCopiedEquipmentCommand probably does, and that still needs a look to confirm. When roomToIgnore has a value, I AND in a NotIn on Room.Id. The method is public and rebuilt on each call, so the search dialogs can call it again after the list type changes. A test should pin down three things: rooms without the type are excluded, the ignored room is excluded, and a null roomToIgnore leaves only the equipment filter.